Board creation in the draw-and-swipe mode misbehaves in several ways. When every candidate fails, the game counts the failure and starts building again from scratch, which can repeat with no end and leave the player stuck. After a creation error, the retry is meant to use a smaller word count but uses the same one that just failed. The "not the last word" encouragement can show at the wrong time on multi-board levels. Resuming a level whose found words exactly finish a board queues a board with no words. Each case should fail cleanly or do the right thing.

When creation throws in the many-boards path, the catch block appends wordsNotFound.Count, or 1, to configOfDifficulttiesForManyBoards. It then retries with configOfDifficulttiesForManyBoards[0], which is still the value that just failed. The new count goes on the end of the list and the retry does not use it, so the fallback does nothing. I will write the fallback count into entry 0 so the retry actually uses it, and I won't grow the list.

When no candidate builds a board, the code logs the failure and bumps the try counter, then calls createTheBoard() again. By that point every candidate in candidateList has been tried and removed. A new round probably draws from the same inputs and fails the same way, so this recursion can repeat with no bound. A cap on the recursion depth is tempting, but it would only push the same failure back. Sending the player to "MainMenu" with SceneManager.LoadScene ends the loop. The analytics event and levelAddTriesToGenerateLevel still run before it, so the failure is still recorded. I still need to check that SceneManager is imported in this file.

The encouragement check compares getNumberOfFoundWords() with words.Count - 1. On levels split across several boards, the found count probably includes words from earlier boards, while words holds only the current board. So the check can go wrong once the player moves past the first board. wordsNotFound belongs to the current board. Checking wordsNotFound.Count > 1 at that point says directly that this is not the board's last word.

When a level is resumed, the split is replayed against the words already found. If wordsFoundRest equals a board's size exactly, the strict > 0 test drops into the else branch and queues int.Parse(s) - wordsFoundRest, which is zero. That is an empty board. Changing the test to >= 0 counts that board as finished.

Tests should cover these cases. Config "3;4" with 3 found should queue only the 4-word board. A thrown creation error should retry with the smaller count. Exhausting all candidates should return to the main menu after one attempt. On the second board, encouragement should show for every word except that board's last.